The viewport setup and the screen-to-real coordinate conversions are cluttered with explicit float casts on the surface width and height that do nothing. They make the arithmetic harder to read and raise redundant-cast warnings. I want these conversions written plainly. Every computed ratio, every converted point and every early exit for degenerate ranges or undersized windows must stay exactly as it is now. This is a readability cleanup only. Nobody should see any change in how the drawing maps to the window.

In four places the code reads the surface size and casts Width or Height to float before using it. Two are the viewport computations, where it divides by Wx and Wy to get ratiox and ratioy. The other two are the pair of conversion routines that set qx and qy before their guard against non-positive values. The casts are redundant. Wx and Wy are already float, so the division is done in floating point anyway. Assigning to a float local converts implicitly, whether Width is an integer or already a float. The surface size is probably an integer Size, and in that case the implicit conversion gives the same value as the explicit cast.

So I drop the casts only on the surface dimensions. I leave the casts on this.surface.XMax - this.surface.XMin and on the Y range alone. Those operands may be wider than float, and narrowing them needs an explicit cast, so removing those would not compile or would change intent. Nothing else changes. The CUTx centring logic stays as it is. The guard that returns Point.Empty or an empty CLAPoint2D when dx, dy, qx or qy is zero or negative stays. So does the early return when ratiox or ratioy is non-positive because the window has shrunk to or below the margins.

Since this is meant to change nothing, a test should pin down identical results. For a fixed surface size and coordinate range, both conversion routines should give the same points as before. A zero-sized surface, or an inverted or empty range, should still give the empty results. A window smaller than the project margins should leave the viewport untouched. Odd sizes are worth including so the division is checked to stay floating point and not integer.